When a game gets its result, the clock of the side to move jumps back to the time it had at its last move. The seconds spent thinking on the final position vanish from the display. The clock should freeze at the value it showed when the result came and stay there. While the clocks are held before the start, both sides should show their full times and no elapsed time should build up.

Today Refresh computes bRun as m_bStarted and no finished result, and it subtracts m_swMove.ElapsedMilliseconds only when bRun is true. Once the result is in, the subtraction stops and the mover's time snaps back to its value at the last move. Meanwhile the stopwatch keeps running unseen. NewMove also restarts m_swMove unconditionally, so it ticks even before the start, and that stale elapsed time would count if I simply always subtracted it.

My fix is to always subtract the elapsed time and control what the stopwatch holds instead. When Refresh finds the clocks not running, it stops m_swMove, so a finished game keeps its last elapsed value frozen. NewMove restarts the stopwatch only when started, and otherwise resets it to zero. SetWait also resets it, so a held clock shows exact times with nothing deducted. I also update the summary so it says a result stops the clock and SetWait holds it before the start. I still need to check that the start path restarts m_swMove, and what happens if a result is later withdrawn while the stopwatch is stopped. A test should cover three things. First, after a result the mover's shown time keeps the deducted seconds, has no star, and does not change as time passes. Second, before the start both times equal the start time. Third, calling SetWait after play clears the elapsed time.